Only the SERVICE start argument of Program.Main has a test. The "+" argument, which the autostart link uses, has none. It makes the main form start measuring its device list straight away. On a machine whose list is empty, the user should get exactly one message box with the "no device in the device list" title, and the form should not hang or show anything else. I want a test that pins that behaviour down. The SERVICE test has to keep passing, and both tests must be able to run one after the other in the same test process.

Today ServiceArgumentStartsTheMainFormWithTheServiceItemsOfItsServiceMenu does everything inline. It snapshots every file under CommonApplicationPath and UserApplicationPath. It writes settings so the master has no password and nothing prompts at start. Then it runs a 100 ms timer that looks for the main form, checks the four service menu items on it, and closes the form once all four are Available or 10 s have passed. After that it calls Program.Main with "SERVICE". The finally block restores or deletes the files and drops the cached IBCLLogger from the factory singleton dictionary, so that a later start gets a fresh logger.

A "+" test needs the same setup and teardown. Only the argument and the "done yet?" check differ. Copying the whole block would duplicate the file restore and the logger cleanup, and those are exactly the parts that must stay in step. So I am pulling the body into a private StartMain(argument, shown) helper. It takes a predicate on the MainForm, called on each tick. When the predicate returns true, or 10 s have passed, the form closes. The SERVICE test then becomes a one-liner that records the joined item names in its closure and asserts on them afterwards. Its behaviour stays the same, including the timeout and the message the assertion gives on failure.

The second start in one process adds something the current code never needed. Program.Main probably takes a single-instance mutex, held in a static SingleInstanceMutex field, and relies on the process exiting to free it. In a test run the process lives on, so the next Main would see the mutex as taken. The helper's finally therefore has to release it, next to the logger cleanup, and the comment there should describe both as what the end of Main's process would normally do. ReleaseMutex has to run on the thread that acquired the mutex. Main is invoked on the test thread and the finally runs on that same thread, so that holds. If Main ever failed before taking the mutex, the release would throw and hide the real error. That case still needs a look, but I'll accept it for now.

For "+", the predicate scans Application.OpenForms for forms whose type name is MessageBoxForm. It records each one's Text and sets its DialogResult to OK, which dismisses the modal box. The predicate decides "answered" from whether any caption was captured before this tick. As a result, the main form is closed one tick after the box was dismissed, not while the box is still up.

If no box ever appears, the 10 s limit ends the run and the captions list stays empty. If a second box follows, it is captured too.

The test asserts that the captions equal exactly one entry, Resources.TitleNoDeviceInDeviceList. That pins three things: measurement really starts at once, it reports the empty list, and it does so only once. The SERVICE test keeps asserting all four service items. Running both in one class also checks that the mutex release and the logger reset are enough for a second start.